In the event detail layout code, a boolean local named `flag` tracks whether a content block with organizer info is added while looping over `eventoItem.Contents`. Later it decides whether to show the website fallback. The name says nothing, so the logic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The loop over `eventoItem.Contents` adds `stackOrganizer()` plus a block from `Utils.getBlock` to `blockStack` on one branch and sets `flag` to true there. After the loop, `if (!flag)` gates the branch that checks `eventoItem.Website` for null and non-zero length. A neighbouring local, `elementAdded`, already uses a meaningful name, so `flag` stands out as the one opaque variable. I'll rename it to `childrenAdded`, which says it records whether that branch put children into the block stack. That is what the later check depends on.

This is only a local rename. It changes no conditions and no assignments, and the variable has no uses outside this method, so nothing else in the file needs updating. Renaming both occurrences and the declaration together keeps it compiling. Tests need not change. At most a check can confirm that the website fallback still appears only when no content block was added.